When the main window opens, the report menu tree built from the saved report criteria groups, report controls and criteria does not load cleanly. The query that feeds it returns no image-index column, and the tree probably expects one, so the user likely sees an error dialog instead of a working menu. The menu should load with every group, report and saved criterion listed and no error. This matters because the report menu sits on the main window, and an end-to-end start-up run should get through to the main window and open its screens with no error dialogs.

SQL_ReportMenuControlTreeDataSource builds a UNION ALL over Core.ReportCriteriaGroup, Core.ReportCriteriaControl and Core.ReportCriteriaControlFilterArgument. The first branch names the columns ID, ParentID, ReportName, NodeType and SortOrder. The later branches give their values by position: control rows as NodeType 2 with their own sort order, and filter-argument rows as NodeType 3 with a sort order of 0. Each branch carries the {0} placeholder for the extra filter text, and the filter-argument branch also limits rows with @AppUserID and @IsAdmin. The result has no ImageIndex column. The tree bound to it probably maps its image index to a field of that name, and with no such field it fails or reports an error when the menu loads.

The smallest fix is to have the query return the column. I give it the alias ImageIndex in the first branch, because in a UNION ALL the column names come only from the first SELECT. Every other branch then needs one more positional value as well, since the branches must have the same number of columns or SQL Server rejects the whole statement. I set the value to 0 in every branch. I could use a CASE on NodeType to give groups, reports and criteria their own icons, but the aim here is to make the data source match what the tree binds to, not to change how the menu looks. Whether index 0 exists in the tree's image list still needs a look.

For edge cases: the {0} placeholders and the @AppUserID and @IsAdmin parameters are untouched, so the string formatting and the per-user filtering work as before. The filter-argument branch already uses a literal 0 for SortOrder, so the new literal goes after it. I also need to check any further branch past the filter-argument one and add the column there too.

A start-up test should log in against a fresh database, build the main form and show it. It should check that the nav groups appear and that each sample screen opens. Any modal error dialog should be recorded and closed, and the test should fail if any were seen. That test will probably surface other start-up faults in the same run, such as a malformed ORDER BY or an unset deleted-date default in the list controls. Those have to be fixed alongside this one for the test to pass.